Asking the asset bundle manager for a prefab, sprite, audio clip or similar from a bundle that has not been loaded yet fails. This happens when the request comes before LoadAllAssetsBundle has finished working through the manifest, which loads one bundle a frame. It also happens if the loader was never started, as in tests or a scene run on its own. The lookup should still return the asset by loading the wanted bundle on the spot. That way early callers and tests do not depend on the loading order.

Today GetAssetsBundle lowercases the name and indexes m_AssetBundles directly. A name that is not in the dictionary yet throws from the dictionary lookup. LoadAll fills that dictionary one bundle per frame from the manifest, so there is a window after startup where valid bundle names are simply absent. Any GetGameObject or audio lookup in that window breaks. A scene or test that never calls LoadAllAssetsBundle cannot get assets at all.

The simplest fix is to load the missing bundle lazily inside GetAssetsBundle. If the lowercased name is not present, I call AssetBundle.LoadFromFile on the StreamingAssets bundle folder plus that name and store the result. LoadAll already builds that folder path inline, so I am pulling it into one static helper that both use, and the two cannot drift. I am choosing this over waiting or queuing the caller, because every lookup is synchronous and callers expect an asset back right away.

One edge case needs a look. LoadAll probably adds each bundle to m_AssetBundles as it goes. If it then reaches a bundle that was already loaded on demand, a plain Add would throw, and Unity also refuses to load the same bundle twice. The loop may therefore need a check and skip for names already present. I should confirm this in the part of LoadAll not covered here. An unknown name makes LoadFromFile return null, which then gets cached, and the asset load fails later.

A test should request an asset before LoadAll has run and get it back. It should also check that a full load afterwards completes without a duplicate-key error.